The menu's jump controls and tutorial misbehave in a few ways. A mouse click makes the player jump even in mid-air, while keys correctly wait for the ground. After the tutorial, pressing X or Z jumps high or low depending on where the cursor sits, not on the key. During tutorial step 0, pressing again while the first jump is still settling is treated as another step-0 answer. And reopening the menu after quitting at step 1 brings back the step-0 prompts. Clicks and keys should follow the same rules, and a resumed tutorial should pick up at step 1.

In Update the condition reads as a click, or a key press that is also grounded, because the && binds only to the key test. So a click jumps from mid-air. I will group all three inputs together and require grounded for every one of them, since clicks and keys should follow the same rules. regularMovement has a related flaw: its first two branches test only mouse position, and between them they cover every x, so the X/Z branch is never reached. I will gate both position branches on Input.GetMouseButtonDown(0). A click then picks low or high by screen half, and a key falls through to the X/Z branch no matter where the cursor is.

In MenuMovement, step 0 accepts a Z or a left-half input and then waits for tutorialF2 to run. Until then tutorialOn is still 0, so another input there probably schedules or applies step 0 again. Checking IsInvoking("tutorialF2") in the step-0 guard makes step 0 ignore input while that call is pending. This is simpler than keeping a separate flag, because the Invoke already records that the step is in flight.

Start currently handles only -1, by destroying the Tutorial object. When tutorialOn is saved as 1, the scene loads in its step-0 layout even though step 1 is the active step. For the 1 case I will rebuild what step 0 leaves behind: hide TextLeft and BlackLeft, move WhitePillar back by 500 on z, and call tutorialF2 directly. I need to check that this matches what the step-0 handler and tutorialF2 really do to those objects, so the resumed screen looks like a normal step 1. I also need to check that GameObject.Find can reach them while they are active at Start.

The tests should cover these cases. An X press with the cursor on the left half gives a high jump, with velocity.y above 7. A second Z during the step-0 wait still ends at tutorialOn 1. A second tap right after the first does no harm. Loading with tutorialOn set to 1 removes TextLeft and puts TextRight at z 500. A tap on the right while the player is airborne leaves TextRight in place.